The domain tests for person age and farm lookups leave two boundary cases unchecked. One is the age specification when a person's birthday falls exactly on the reference date. The other is the open-farms query for a farm whose only recorded shift is a kind that should not close it, such as a split. Both are places where off-by-one or over-broad filtering bugs tend to slip in silently. We want regression tests that fix the expected behaviour for both cases so future refactors cannot break them unnoticed.

The test class already checks age filtering through PersonAgeSpecifications.AgeGreaterThan with a shared OnDate. It also checks farm lookups through FarmsRepository.GetOpened, using seeded reference data behind the lazy farms fixture. What is missing is the exact-birthday boundary. A person born 1960-06-01 should count as older than 59 but not older than 60, assuming OnDate falls on or just after that anniversary. I still need to confirm OnDate's value, because the expectation only holds if it is the 60th birthday or within that year. With a single-row query filtered on ID 97304, the test can pin both sides of the comparison: a count of 1 for 59 and 0 for 60. That shows whether the specification uses a strict comparison on full years or miscounts the birthday itself.

The second test covers closing logic. GetOpened probably excludes farms that have shifts of certain types before the date. A shift of type 3 dated 2019-03-01 represents a split, which should leave the farm open. I will insert a minimal chain: an ADDRESS_ITEM with OKATO 97903000001 (type 97001), an ADDRESS pointing to it, a PKNIGA_FARMS row of type 97101, and the shift. Then I will assert that GetOpened for "97903000000" returns exactly the farm ID 97034. It still needs a look whether 97001, 97101 and shift type 3 exist in the seeded reference data. Asserting on the exact list also catches duplicates that a join on shifts could produce.

I use IDs in the 97xxx range to stay clear of other fixtures, and I call Exec with parameters so the Cyrillic strings stay clean. No production code changes, because these tests only lock down current behaviour.